The giant character's collision checks misbehave in two ways. When the left-side probe of a row finds no close hit near a cell edge, the rest of that row's checks, including the right-side ray, get skipped. The floor probe also records the wrong collider. Collisions on the right must still register, and the floor hit must report the collider actually struck.

In the left-side check, when halfChunk is less than radius, the code runs `continue` whenever dis is at least both halfChunkPower and halfChunkPower2. The existing comment admits that this skips the right-side ray for the row, not just the left push. A row with nothing close on the left therefore never tests its right side. I am replacing the early exit with the inverted condition. COLLIDE_LEFT is set only when dis is below either threshold, and the loop carries on. The per-threshold blocks that follow keep their own `dis < halfChunkPower` style guards, so they should still do nothing when neither is met. I still need to read the code after them to confirm nothing else relied on the skip.

In the bottom Linecast, floorCollider3 is set from mLastPlatform, a field probably holding the previous frame's platform. That makes the comparison with lastPlatform that follows almost trivially true. I am switching it to lastLinecastHit.collider, so the code sees the collider this ray actually hit. Tests should cover a row blocked only on the right, and a step from one floor collider to a different one.